When the Outlook session can't be reopened, or the stored folder can't be found by its store and folder IDs, the real error is silently lost. Users then see an unrelated null-reference failure. The original error should be logged and shown so failures can be diagnosed.

Right now the block logs off, calls Logon on MainFormCustom.m_NS with m_ChoosedProfile, and resolves objinbox through GetStoreFromID and GetFolderFromID. Any exception there, including m_NS being null, hits an empty catch and disappears. objinbox stays null, and the later objinbox.Items access fails in the outer try. So the outer handler only ever reports a secondary null-reference error, never the logon or lookup failure that caused it.

I'll rethrow from the inner catch with a bare throw, which keeps the original stack trace, rather than throw ex. I could log inside the inner catch instead, but that duplicates what the outer handler already does, and execution would still fall through to the null access. I'm keeping the try/catch shape and rewriting the comment to match. The unused ex variable probably now draws a compiler warning. A test should make GetFolderFromID fail, or leave m_NS null, and check that the logged and shown error is that original exception, not a NullReferenceException.